When an object has an empty rn but a dn, the rn is derived from the dn when it is written to and read from XML. This breaks when the last segment carries a bracketed value that contains slashes. For example, "a/b/rtfoo-[uni/tn-x]" yields "tn-x]" instead of "rtfoo-[uni/tn-x]". Read and write should both produce the whole last segment, so that round-tripped rn values match the ACI naming.

In both the writer and the `"rn"` case of the reader, an empty rn falls back to `Regex.Replace(dn, "^.*/", "")`. That greedy pattern strips everything up to the last slash, including a slash inside a bracketed tDn. So any relation-style rn whose brackets hold a dn gets cut in the middle. The comment above the writer says so itself. A plain split on '/' or a last-index search has the same flaw. The fix has to ignore slashes inside brackets. Brackets can nest, because a tDn can itself contain bracketed names. So I use a .NET balancing group. Each `[` pushes onto `d`, each `]` pops it, and `(?(d)(?!))` rejects any slash while the depth is non-zero. Greedy matching with backtracking then removes the prefix up to the last top-level slash.

Edge cases. A stray `]` cannot pop an empty stack, so matching stops before it. An unclosed `[` means no later slash qualifies. If no top-level slash exists, Replace leaves dn unchanged, the same as today when dn has no slash. The reader and writer must use the identical pattern, and the writer's comment needs rewording. Reader ordering stays as it is: rn before dn still leaves rn empty. Tests should cover a plain dn, a bracket holding slashes, nested brackets, and a dn with no slash.